When ReinitializeCultureSubscribe receives only one culture, the missing one is left null instead of falling back to the host terminal's settings. The only fallback today happens when both are null. Any null culture or UI culture should come from the host terminal settings, and a value the caller passes should be kept.

Right now ReinitializeCultureSubscribe asks operationService for the host terminal settings only when both culture and uiCulture are null, and then overwrites both. If a caller passes just one, the other stays null and is applied that way when the method sets the current thread and the default for threads created later. I want the settings lookup to run whenever either value is null. Each null argument should then get its own value from HostTerminalSettings.Culture or UICulture, and a culture the caller supplied should stay untouched.

Simply changing && to || would be wrong, because the caller's non-null culture would be overwritten. So each assignment has to fall back separately. The comment above the check needs to describe the new rule. Tests should cover four cases: both null, both given (no settings lookup), and each single-null mix, where only the missing culture should come from the terminal.